The wizard code routes simple calls through many one-line static wrappers, such as helpers that only forward to MessageBox.Show, Form.ShowDialog, Dispose or the logger. This indirection makes the code harder to read and maintain. Remove these pass-through helpers and call the framework methods directly, with no change in behaviour.

In purchaseLink_LinkClicked, the QR form built by QrFormFactory.Create is handed to DialogShower.Show along with wizardParent. That helper only returns form.ShowDialog(owner). The same shared helpers file also holds several other wrappers that add nothing: MessageDisplay, MessageShower, QlmMessageBox, SingletonHolder550, FormDisposer, LogHelper, ErrorReporter, ActivityLogger, SingletonHolder530 and the error-image getters. I want to delete them and inline the real calls, so I call ShowDialog(wizardParent) directly on the created form. The null check on wizardParent and all the arguments to Create stay as they are. The owner and the modal behaviour do not change.

Once the wrappers are gone, every caller in other files has to be switched over too. Otherwise the build breaks. I still need to search the project for each removed name. ActivityLogger is a special case, because it supplied the fixed level 4 and wizard.Name itself, so those values have to be written at each call site. No new behaviour needs a test. A compile check plus one manual click on the purchase link should confirm the QR dialog still opens modally over the wizard.